Our encrypt and decrypt helpers ignore the IV they are given, and their padding cannot tell real trailing zero bytes from filler, so some strings do not round-trip exactly. Both directions should honour the IV and restore any plaintext exactly.

Both helpers build a RijndaelManaged with CipherMode.ECB and PaddingMode.Zeros. They pass key and IV to CreateEncryptor and the matching decryptor, but ECB never uses the IV, so the parameter has no effect. Zero padding also fills the last block with null bytes that cannot be told apart from real data. A plaintext ending in null characters does not come back reliably. I am switching both to CipherMode.CBC with PaddingMode.PKCS7. CBC makes the IV matter, and PKCS7 records its own length, so the padding comes off exactly. The two constructors must stay identical, or decryption will fail outright.

Anything already stored under the old settings will probably no longer decrypt. Callers and persisted data still need a look, and a migration path may be needed. Tests should round-trip the empty string, lengths exactly at and around the block size, and text with trailing '\0'. They should also check that the same plaintext under two different IVs gives different ciphertext.